The view configuration code is cluttered with explicit casts to LayoutFieldConfiguration, written as prefix casts or with "as", around field and fieldset values. The values already fit where they go, so the casts only add noise. The form layouts should read cleanly and behave exactly as before.

In this edit-form adjustment, Fields.ReplaceBy swaps the automatic GoalAmount field for a money field built by FieldConfiguration.MoneyField. The result is wrapped in a cast to LayoutFieldConfiguration. Other views do the same around TemplateField, Auto(...).WithSize or WithTemplate, and new FieldSetConfiguration blocks. Some of those views already pass these values into InsertAt, ReplaceBy or List<LayoutFieldConfiguration> initializers with no cast, so the cast probably adds nothing. I'm dropping it rather than adding helper overloads or wrappers, because nothing new is needed.

The edge case is a cast that actually does work. If MoneyField returns a type that only converts through an explicit operator, or if ReplaceBy has overloads that the cast picks between, removing it would change overload choice or break the build. I still need to confirm that MoneyField's return type converts implicitly to LayoutFieldConfiguration. A test should check that the edit form still shows a money field for GoalAmount. The add form should keep its automatic field.